The login test in DataLoginTests is flaky depending on which tests ran before it. Its fake publish server expects the login request to be the first frame and the server-list request to be the second. When some other request, such as a heartbeat, arrives in between, it answers the wrong thing and the test fails. A leftover singleton from an earlier test can also stay attached to an event hub that another test has since replaced. An exception on the server thread can also bring down the whole run. The test needs to pass reliably whatever the test order.

Today the server thread in the login test accepts one client and reads exactly one frame. It records that frame's id as loginId and reads strName from it, then replies RSP_LOGIN. It then reads exactly one more frame, records it as listId, and replies RSP_SERVER_LIST. The asserts later check those ids. If the client sends anything else first, probably a heartbeat, the ids are wrong, strName may be missing, and the reply goes out to the wrong request. The lambda has no try/catch, so a JSON lookup failure or a socket error on that background thread is unhandled, and that can end the test process instead of failing one test.

I want the server to skip any frame until it sees REQ_LOGIN, answer it, and then skip until REQ_SERVER_LIST. The server answers only those two ids and ignores everything else. I am not trying to stop the client from sending heartbeats during the test. A loop-until-id is simpler, and it matches how a real server tolerates interleaved traffic. One edge case: if REQ_LOGIN never comes, ReadFrame will eventually fail when the stream closes. So I wrap the whole body in a catch-all and let the asserts report what was missed, rather than letting the thread throw.

Setup is the second issue. The test's setup destroys the UserData and ServerInfoManager singletons before InitGame, but not RemoteDataMgr. If another test has replaced the event hub, the old RemoteDataMgr still listens on the stale one. I destroy RemoteDataMgr as well, so a fresh instance subscribes to the hub that is current now. Whether InitGame recreates it in time still needs a look.

The same hygiene belongs in JobsLoginTests. There I widen its catches to Exception, wrap the gate lookup callback, and in teardown destroy RemoteDataMgr and reset UIEventManager's static instance. The test should still pin down that the account sent is the one expected. It should also pin down that loginId equals REQ_LOGIN and listId equals REQ_SERVER_LIST, and that the parsed server list holds servers 7 and 9.